Report headers crash when a usage report is opened without item class, item type or transaction type filters, as happens when a dashboard drill link omits them. The header should skip absent filters and render normally instead of throwing.

Right now the header builder reads re.ItemClass.Length, re.ItemType.Length and re.TransType.Length directly. When a request arrives without those parameters, model binding probably leaves the strings null rather than empty. That makes the Length access throw a NullReferenceException before the header is built. The same pattern sits in the sibling report controllers, including a model.SiteID check in one of them, so I'll fix all of them together rather than only this one. I'm switching each check to string.IsNullOrEmpty so null and empty are treated alike. Defaulting the properties to empty strings in the model would also work, but it touches shared types and still leaves other callers exposed.

Nothing else changes. The drill-down branches that read data[0]["ItemClass"] still take precedence. The Consignment switch is still evaluated afterward. The site test for employee usage should follow the dashboard link with only the date range and employees supplied. It should then assert that the stacked bar and the month drill still render the expected rows, which pins down the null case.